In the planner panel, clearing the view leaks pooled node elements: the node collection is emptied before anything is returned to the pool, and the cached layout data survives between rebuilds. Building locators also carry no building type id. Clearing should fully reset the panel and return every node, and building locators should expose their type id.

Right now Clear() calls _plannerNodes.Clear() first and only then loops while _plannerNodes.Count != 0, pushing each popped node into the ViewElementPool. Because the stack is already empty, that loop never runs, so no node ever goes back to the pool. The fix is to drop the early Clear() and let the Pop loop drain the stack. The layout caches _layoutBuildings, _layoutOutposts and _layoutModules are also not reset, so a rebuild probably works from stale entries. I'll clear all three after the pool loop.

For the locators, the Id has to remain GetBuildingNodeKey(type.TypeId), because runtime lookups and requirement lines use that key. I don't want to parse the raw type id back out of it, so I'll create a PlannerNodeBuildingLocator subclass instead of PlannerNodeLocator and give it a BuildingId set to type.TypeId. LocatorType stays Building. A test should rebuild the panel twice and check that pooled elements get reused and the layout lists come back empty after Clear.